When several exam records exist for the same lesson and paper, the statistics page sometimes loads an older exam instead of the latest one, so teachers see stale paper content and answers. The page should always use the most recently taken exam for the current lesson and paper.

The statistics page queries ExamData filtered by Config.Instance.CurrentLessionId and CurrentPaperId and takes FirstOrDefault with no ordering. When a paper is given more than once for a lesson, several rows match, and which one comes back depends on the database's unspecified order, probably insertion order, so the oldest run tends to win. That record's exampath then drives ParserTestingJsonObject and the answer-file lookup, so everything downstream reflects the wrong sitting.

I order the query by the time column, descending, before FirstOrDefault. That way the newest record is picked deterministically, without filtering by some extra key that the page does not have. If nothing matches, exam is still null and the existing null check still applies. Equal timestamps would still be ambiguous, but that seems unlikely. A test should insert two matching exams with different times and assert that the later exampath is used.